The iOS app lacks the external keyboard scanner support that shared code probably expects: code asking for the paired scanner and reporting its reads has nothing to call here. The app should report that no scanner is paired, and scanner reads should reach barcode listeners like built-in scans.

This static helper class already wraps device services behind IApplication, for example by forwarding playSound to app.getDevice(). It has nothing for an external keyboard scanner. Shared code probably asks for the paired scanner and checks a model flag for scanners whose reads end with a return. I want a MyASIScanner property on IApplication rather than a new interface member, because an interface member would force every implementation to change. An ordinary extension method cannot be a property, so I use an extension block, and the project's language version needs a check that it supports this. I also need a small ASIScanner type with a public bool SLS2200 field.

On this platform no scanner is paired, so the property returns null. Callers must null-check before they read SLS2200. fireASIScannerRead hands the data to getDevice().getBarcodeReader().notifyBarcodeListeners, so scanner reads take the same path as built-in scans. The iOS label and button wrappers also gain getters, such as getText, isVisible and getWrappedObject, probably to satisfy the shared UI interfaces. A test should pin down that MyASIScanner is null and that a registered barcode listener receives the exact string passed to fireASIScannerRead.